Updating a user record matches on UserCode alone within the routed user-info table. When users from different sites share that table, an update for one site's user can overwrite another site's row that has the same UserCode. Updates should change only the row for the given site.

Update builds its SQL against a table whose suffix comes from GeneralRoute.GetTableNumBySiteId(model.SiteId). The WHERE clause filters on UserCode only. The routing probably maps several sites onto one physical table, so a UserCode that is unique within a site is not necessarily unique within the table. The update can then hit rows belonging to other sites. The fix is to add SiteId to the WHERE clause. @SiteId is already in the parameter array and is already bound because the SET list writes it, so no new parameter is needed. I'll also correct the method comment so it says rows are matched on both columns.

I'm keeping UserCode in the filter rather than switching to some other key, because callers identify users by it. One thing to check is whether SiteId in the SET list could ever be meant to move a user between sites. With the filter, such a call would match nothing and Update would return false. The Delete and GetModel methods in this class probably have the same gap and still need a look. A test should put two rows with the same UserCode and different SiteIds in one routed table, update one, and assert that the other row is untouched and that Update returns true.